Two things in the main plugin view models are misleading or fragile. The navigation helper's name says it gets or creates a page view model, but it always disposes the current page and builds a new one, so page state never survives navigation. The name should say what it does. Separately, the Porsche 911 button and encoder MagicFlag properties are attached and detached using the literal counts 20 and 10 in several places. These should follow the Porsche configuration's own counts, so the published and removed properties cannot drift from the configuration if it changes.

Right now `GetOrCreateViewModel(Type)` disposes `_currentViewModel` and then asks the factory for a fresh instance every time, even for the same type. The constructor calls it for the default `DeviceInformationsViewModel` page, and `Navigate` calls it for any `Type` parameter. Nothing is cached. The doc comment in one of the sibling view models already has to say "Despite the name" to warn readers, which is a sign the name itself is wrong. I want to rename it to `CreateViewModel` in all three main view models: the two V133 ones and the V1 one. The only other option is to make the name true by adding a cache, but that would change behaviour. Each outgoing page is disposed deliberately so it drops its manager subscriptions, so caching is a different piece of work. A rename keeps behaviour identical. The inline comments on `CurrentViewModel`'s setter and on `Navigate` mention the helper by name, so they need to follow the rename too.

The second problem is the bounds in `UpdatePorscheDelegates` and the matching detach method. Buttons are published as `DRADARIO.Porsche_911_Button{i+1}.MagicFlag` over a loop of 20, and encoders as `DRADARIO.Porsche_911_Encoder{i}.MagicFlag` over a loop of 10. The same literals appear again in the detach loops. If the attach and detach loops ever disagree, properties either leak on detach or detach calls hit names that were never attached. Tying all four loops to `DRADARIOPorscheConfiguration.ButtonCount` and `EncoderCount` keeps them in step. I still need to check whether those members already exist on the configuration type and, if not, add them with values matching the current array sizes. The numbering scheme stays as it is: buttons start at 1 and encoders at 0. Only the upper bound changes source.

For edge cases, the getters index `Buttons?[index]` and `Encoders?[index]`. A null configuration or array falls through to the enum default and publishes 0. If a configuration ever holds a shorter array than the count, though, the getter would probably throw when the host queries it rather than return 0. So the counts must match how the arrays are sized wherever the configuration builds them, and that still needs a look. The per-iteration copy of `i` stays, because the lambdas run later.

In the sibling V133 view model the getters also drop an intermediate `(byte)` cast and convert the nullable enum straight to `int`. That keeps them consistent with this file, which already casts the enum directly. The published numbers only stay the same if the enum's values fit that conversion, which is worth confirming.

A test should pin down three things. First, navigating to the same type twice yields two distinct instances and disposes the first. Second, after attach, exactly Button1 through ButtonCount and Encoder0 through EncoderCount-1 are registered, and detach removes every one of them. Third, a null configuration publishes 0 for each property.